The compare report carries on-screen instructions, including text about clicking a column's base year, and the base year choice is written to and read from project files. We are withdrawing that per-column base year choice. The report should show only comparison content, and projects should no longer persist the setting.

The compare report builder always adds a "Compare" title row. When no regimes have been sent (n = -1), it then adds a line telling the user to use Send to Compare. When regimes are present, after the table it adds a hint about clicking headings, "<" and "x", and clicking the base year (plus "or early stand replacement" when ShowEarlyStandReplacementIRR is set). It then adds the constant-dollars note. Since the base year is no longer chosen per column, the hint would describe an interaction that does not exist. I am dropping both instruction rows rather than rewording them, so the report holds only data. That means the n = -1 branch disappears and the block runs only when n > -1. With no regimes, the report is then just the title row. The constant-dollars note stays.

Saving no longer writes "BaseYear=" and loading no longer matches that key. Older project files still contain the line, so I need to check that the loader ignores unrecognised keys instead of failing. The round-trip test should stop setting iBaseYear and should check only that Final Harvest Age survives a save and reload.